In the offline API, setting a device name permanently overwrites the stored system information's name. Clearing the name later does not bring back the original, so the offline system information drifts from what a real machine reports. The reported name should always follow the current settings.

Today `SetSystemSettings` stores the settings and, when a non-empty `DeviceName` is given and `_systemInformation` is not null, replaces `_systemInformation` with a new `SystemInformationData` carrying that name. The original name is lost at that point. A later call with an empty name leaves the old device name in place, and the original name cannot be recovered. If `_systemInformation` is probably assigned somewhere after the settings are set, it would also miss the device name, because the rename only happens inside the setter. The root cause is baking derived state into the stored field.

I'll leave `_systemInformation` untouched and build the renamed view inside `GetSystemInformation`. That method returns the stored object as is when it is null or when `_systemSettings.DeviceName` is null or empty. Otherwise it returns a new object with the device name and every other field copied over. The setter then only stores the settings. I still need to check that `_systemSettings` can never be null at read time.

Tests should cover three cases. Setting a name shows up in the system information. Clearing the name restores the original. Setting the name twice reports the latest one.